Under Mono, the form that lists an image file's sub-images in a grid breaks while it is being built. The grid formats cells before the form holds its image file. The form should open cleanly on Mono and still show exactly one row per sub-image.

The grid in this form, dataGridView1, has rows that stand for the sub-images of the image file. With AllowUserToAddRows left at its default, the grid keeps a new-row slot at the bottom. Mono's DataGridView formats that slot's cells while InitializeComponent is still running. The cell formatting probably reads from the form's image file, and that file is not set yet, so formatting fails before the form is usable. The slot means nothing here anyway, because a user can't add a sub-image by typing into a row.

Guarding the formatting handler against a missing image file would cover this one moment, but it would leave a row that doesn't map to any sub-image. Turning off AllowUserToAddRows in the designer code removes both problems, and it also keeps row indexes lined up with sub-image indexes.

The tileset grid elsewhere has a similar slot issue, and that one is handled by making the grid ReadOnly. For this form I still need to check whether cell editing is wanted. A test should open the form on Mono before an image file is set and check that the row count equals the sub-image count.